Module checks throughout the drone code use bare numbers: 12 for the charger, 15 for the beacon, 10 for the bomb, 9 for the boombox, and others in the pilot view, the model extras, the charger handling, the needle gun and the pings. Nothing at a call site says which module a number means. A wrong number would compile and silently switch the wrong hardware on or off. I want every module referred to by a readable name, with in-game behaviour unchanged, so reviews and future module work are less error-prone.

Right now, every place that asks whether a module is fitted calls ModuleRules.Has with a module mask and a literal n. ChargerTarget and the charger request handling use 12. TickBeacons and DrawBeacons use 15. TickBombs uses 10 and TickBoomboxes uses 9. The pilot view compares the current mode against 16, 4, 1 and 3, checks 19, 13 and 18 with ModuleRules.Has, and ShowExtras goes through 1, 4 and 6 to 19. The same numbers are repeated across several files, and the only thing tying them together is memory. Comments such as "For the ping module" are doing the work a name should do.

My plan is to give each module number a named constant and use that name at every call site. Where a module already has its own rules class, the constant probably belongs there: BombRules.Mode, NeedleRules.Mode, ShotgunRules.Mode and DefibRules.Mode. The rest live on ModuleRules, for example ChargerMode, BeaconMode, BoomboxMode, PingMode, ThermalMode, LootMode and RodMode. That keeps each number next to the logic it belongs to. I considered an enum, but Appearance.Modules is a uint mask and state.Mode is compared as a plain integer, so an enum would need casts at every Has call and every mode comparison. Plain int constants drop in without changing any signature.

The main risk is a mistyped mapping. A constant with the wrong value would move a behaviour to another module with no compile error. I have to check each name against the literal it replaces. ChargerMode must be 12, BeaconMode 15, BoomboxMode 9 and BombRules.Mode 10. The other files need the same care: PingMode 16, ShotgunRules.Mode 4, DefibRules.Mode 1, PaintMode 3, RodMode 19, ThermalMode 13, LootMode 18, and so on through ShowExtras. In the needle path, the Has check and the state.Mode comparison should both use NeedleRules.Mode so they cannot drift apart. Some rules classes may already define a Mode value, and that needs a look so I reuse it instead of declaring a duplicate.

A test should fix each constant to its current numeric value, so that any later renumbering fails loudly instead of quietly changing which module does what. For example, it can assert that ModuleRules.ChargerMode is 12 and BombRules.Mode is 10. A pass through the project afterwards for any remaining ModuleRules.Has call with a literal argument would confirm the sweep is complete.